In the forward ladder converter, when a vertical line forces a new row into the output grid, cells that were already queued for placement keep the positions they had before the row went in. Anything below the inserted row ends up one row too high, which corrupts the converted ladder layout. Queued positions need to stay consistent with the grid after such an insertion.

When `grid.IsConnected(pos)` is true, `SetVLinePos` handles the vertical line. In the insertion path it rebuilds `newGrid.Connected` and `srcCellInfoQue` and grows `newGrid.Dimension` by one row (`RowSize + 1`). The queue is rebuilt, but `posList`, the dictionary that maps source positions to targets, is left alone. Its keys at or below the inserted row now point at stale rows. I can't rely on a return value to tell whether an insertion happened, so I record `newGrid.Dimension.RowSize` before the call and compare it afterwards. That avoids changing `SetVLinePos`'s signature or its other callers. I only act when `fixInfo` is non-null, because the target row comes from `pos.Diff(fixInfo.Item1, fixInfo.Item2).Row`. I'm inferring that this matches the row the insertion used, and it's worth confirming against `InsertCell`'s targetRow.

For the shift, I copy the pairs, clear the dictionary, and re-add each one. Any key with `Row >= targetRow` moves down by one via `Diff(0, 1)`, and the value is kept. Rebuilding avoids mutating the dictionary while iterating it. Moving every key at or below the target row by the same offset can't create collisions. A test should insert a row through a vertical line while entries sit above, on, and below the target row. It should then check that only the entries on or below the target row move down by one.